Several command classes build summary strings through throwaway locals such as `result`, and `InventoryOptions.OnEnter` names its resolved inventory `inventoryC`. These add noise and unclear names without doing anything. The code should read plainly, with descriptive names and direct returns, so it is easier to maintain. Runtime behaviour and summary text must stay exactly the same.

In `HandlersOptions`, `InventoryControl` and `LocationsControl`, `GetSummary` puts a string into `result` and then returns it. That local adds nothing, and in two of them it also brings a stray blank line. I'll return each expression directly. The conditional in `HandlersOptions` stays as it is, so it still appends " to different chart" when `chart` is not null. The strings are literals, so there is no edge case. In `InventoryOptions.OnEnter`, the local `inventoryC` holds either the default `DryInventory` from `DryProxy.Instance.DefaultFor<DryInventory>()` or the cast of `inventoryEntry.entry`. I'll rename it to `inventory` to match the parameter name of `Execute`. It lives in a different scope, so there is no clash.

This is the same cleanup as in the other command classes. There, vague locals like `c` become `summary` and single-use temporaries are inlined, so these classes end up following the same pattern. I'm changing names and structure only, not logic. A test, if one is wanted, should pin each summary string and check that `OnEnter` still resolves the default inventory when `inventoryEntry` is null.